The message XML writer uses unclear local names: rm for the response, demt for each table, and rpr for each row. The parser and client code around it use vague or misspelled names of the same kind, for example ParseEmptyNodeReminder and a tableFound flag that actually tracks parameters. Anyone reading the serializer has to work out what each variable holds before they can follow the table and row writing. The names should say what they hold, and the code's behaviour and XML output must not change.

The writer adds a "result" element with a "v" attribute when msg.IsResponse is true. It then walks msg.Tables, throws TableMustNotBeNullException for a null table, and writes a "table" element. That element carries the encoded name, a "dim" attribute from Width and a "count" attribute from Count, followed by one "i" element per DataTableRow. Each row's values go into attributes named from 'a' upward, with an "x{n}" fallback once chcode reaches 0. The logic is fine. The trouble is that rm, demt and rpr give no clue that they are a response, a table and a row, so reading the loop takes extra effort.

I plan to rename them to resp, table and row. These names match the vocabulary already used for DataTable and DataTableRow, and the sibling code I am updating alongside, such as ParseTableItem and the client helpers. I am not going to restructure the loop or pull out a helper. The goal is readability with identical output, and any structural change would make the rename harder to review. The loop counter ii and chcode stay as they are, because those are already conventional.

Each rename is purely local, so nothing outside each method depends on these names. In the same cleanup I want to fix ParseEmptyNodeReminder to ParseEmptyNodeRemainder everywhere it is called. I also want to rename the misleading tableFound flag to paramFound where it holds parameter lookups, and align the TryGetParam parameter name with key. The interface parameter name should be checked against any implementations or named-argument callers. For testing, a round-trip test is enough: write a response that has a multi-column table and parse it back, and expect the same XML and values as before.